The test for auto-inserting an end tag is fragile. It posts keystrokes to whichever window has focus and checks the result in a second step, which needs a static field and a multi-step runner. Letters that are menu mnemonics also interfere. I want the test to type into the text area directly and check the result in one step.

Right now TypingTheEndOfAStartTagInsertsItsEndTag runs as two steps. The first opens sample.qcd, focuses TextAreaPainter, puts the caret before "</QCD>" and calls EditorStudio.Press. Press posts WM_CHAR messages through XplatUI to the focused window. The second step runs after the message loop has handled them and reads the document. Because of this, the editor has to live in a static s_editor. StudioRunner also has to keep an Action array and a step counter, and chain steps with 300 ms timers. The key path goes through focus and mnemonics, which is why the tag is "<Tab>". EditorStudio already has Type, which types characters into a text control as the keyboard does. That is synchronous, so I can keep everything in one step.

So the test becomes a single action with a local editor. It types "<Tag>" into text.TextAreaPainter. It asserts that the text from the former position of "</QCD>" is "<Tag></Tag></QCD>\r\n" and that the caret sits at at + 5, between the tags. With no caller left, I can remove Press and shrink Run and StudioRunner back to a single Action. The caveat about capturing nothing still holds, and a local variable is fine under it.